The ballistic range formula is off by a factor of two. The distance reported for a given launch angle and speed is about twice what a ball actually flies, and the inverse speed calculation carries the same error. Cannon range checks, aiming and the AI's firing distance therefore don't match real trajectories. The computed range should match where a fired ball really lands, and a test should guard this.

Right now `Ballistics.GetDistance` returns 2·v²·sin(2θ)/g, and `GetSpeed` solves that same doubled expression for speed. The standard range on flat ground is v²·sin(2θ)/g. Every consumer, such as `ship.GetBallRange()`, probably relies on these, so the predicted range is double the true one. I'll drop the factor of 2 in both functions and keep them exact inverses of each other. Patching individual callers would leave the formula wrong for everything else that uses it.

Halving the range affects the existing tests. The pirate-firing test places the pirate at `forward * 50` and expects every cannon to fire. At the corrected range that distance is probably out of reach, so I'll move the pirate to 25. In `CannonsFireOnlyInRangeAndAfterReload` I'll fire a physical `Missile` at `Cannon.CANNON_ANGLE` with `ship.ballSpeed` from a point just below the surface. I'll follow its z until it is destroyed, then assert that it landed within ±2 of `GetBallRange()`. That ties the formula to the real simulation, not to itself.